Computing the next opposition date for each deep-sky object currently depends on oppositions stored in the local IndexedDB. When that data is missing or not yet loaded, the object gets no upcoming opposition date, so sorting and display by next opposition break. The next upcoming opposition should be worked out from the object's own coordinates and the start date, with no need for stored opposition records.

For each DSO, the code asks `_indexedDbOppositionService.GetOppositionsByDsoIdAsync` for future oppositions from `fromDate`, with past ones excluded. It takes the first result as the earliest one and returns its `OppositionDateTimeUtc`. Any exception is caught and handled by the catch block that follows. The result therefore depends entirely on precomputed records living in IndexedDB. I want it driven by the object's position. So I call `_astronomyService.CalculateNextOppositionDateAsync(dso.RightAscension, dso.Declination, fromDate)` and return that nullable date directly, keeping the same `(dso.Id, Next)` tuple shape and the existing try/catch.

This appears to be part of a wider cleanup. Several other files drop unused usings, and this file can shed a lot of them too: the Astro and AstroCat models, IndexedDb, Mapper, Util, Opposition DTO, Catalog and gateway namespaces. I still need to confirm that the injected `_astronomyService` exists in this class and exposes that method. I also need to check whether the opposition IndexedDB field is now dead. A test should pin down that an object whose opposition has already passed in the year returns a date after `fromDate`, and that a failure still gives a null date rather than breaking the whole batch.